In Button2_Click, the local variable that holds mParametros.Legenda is called "unidade", which reads as "unit". It never holds a unit, so anyone reading the handler is misled about where ContagemLegenda comes from. The name should match the legend value it stores, and behaviour must not change.

Button2_Click declares a local "unidade" and, in both the Sumario == "S" branch and the other branch, assigns UDados.Units.UDados.mParametros.Legenda to it. If the value is non-empty, ContagemLegenda is set to its lowercase form. Otherwise the else path runs. The value is always the legend, so "unidade" is just a misleading name. Renaming it to "Legenda", matching the parameter field, makes the origin obvious. It is a pure local rename: the same declaration, the same IsNullOrEmpty checks and the same ToLower calls in both branches.

I still need to check the rest of the handler, including the else paths, for any other uses of "unidade" so none is left undeclared. A local named Legenda does not clash with the mParametros.Legenda access because that access is fully qualified. Nothing outside this method refers to the local. A test only needs to confirm that ContagemLegenda comes out the same for both Sumario settings, with and without a legend set.